When an item is scanned by a barcode that carries a particular unit of measure, the lookup detail screen and the add-to-transaction path re-fetch the item by id alone. This loses the barcode's unit of measure, so the wrong unit (and likely price) appears. The scanned unit should be kept.

Right now RetailItemModel.GetRetailItemById takes only an item id and forwards it to itemService.GetRetailItemById with the local repository. The lookup detail fragment and AddItemToRetailTransaction both re-fetch the item through this method. That throws away whatever UnitOfMeasure the barcode resolved to, so the item comes back in its default unit. I'll add an optional uomId parameter that defaults to an empty string and pass it through to the service. The default keeps every existing single-argument caller working. The service overload that accepts a unit of measure probably needs to exist or be added, and it still needs a look.

Making the parameter optional has one catch: the method group in GetCrossSellItemIdsAsync's Select no longer converts to Func<string, RetailItem>, so it becomes a lambda. The callers pass UnitOfMeasure?.Id, so a null uom has to be handled downstream like an empty one. The search activity passes the uom id in an intent extra, and the detail fragment reads it back. A test should pin down that an item fetched with a specific uom carries that unit, and that fetching with the id alone still gives the default.